Each test that starts from a fresh sample should begin as on a first start, but the company connection left in Module1.SITDAT by an earlier test survives. A later login window can then run the company script against a company the new sample lacks, such as DEMO02. Today one settings test clears this by hand. A fresh sample should clear it on its own, so that test order does not matter.

NewSample in the Harness module makes a temp folder, points PROJECTBILL_SQLSERVERS at it, builds the sample there and deletes the ini file at IniPath. It never touches the program's module-level state. So Module1.SITDAT keeps whatever the last test set. The settings test in SettingsTests knew this and blanked SITDAT itself, with a comment explaining that the next sample has no DEMO02. That fix only guards the tests that happen to run after that one test. Any other test that sets SITDAT leaves the same trap.

The fix belongs in NewSample, beside the ini deletion, because both are part of the same "first start" reset. Once NewSample clears SITDAT, the manual reset and its comment in SettingsTests become redundant and come out. I'll also update the summary so it mentions the company connection.

Other Module1 values may persist across tests in the same way, which probably needs a look. A good test would open the login window after a run that set SITDAT, then check that no company script runs.